When a download finishes fetching and yt-dlp moves on to post-processing (merging streams or converting audio-only downloads to mp3), the download never shows the "merging" state. It looks stuck in downloading until it suddenly completes. The status should switch to Merging while the post-processing runs, so users know the file is being finished rather than frozen.

Right now I look for lines starting with "[Merger]", "[ExtractAudio]" or "[VideoConvertor]" on stdout and set DownloadStatus.Merging when I see one. But because we pass --print, yt-dlp goes quiet and never writes those messages, so that check never fires. Stderr is read line by line with ReadLineAsync, and every line goes straight into errors. The only way to get post-processing events is a postprocess progress template in the YtDlp arguments. It would print "[postprocessor] status" to stderr, ending in \r with no newline, so ReadLineAsync would probably not hand me the text in time, or would run it together with the next message.

So I'll move the detection to stderr. I'll read raw chunks into a buffer and split on either \r or \n, and I'll flush whatever is left at EOF. A small local OnError will set Merging on those prefixes. It will record only non-empty lines that don't start with '[' as errors, so neither the template output nor the blank pieces between \r and \n pile up in errors. The stdout branch that checked those prefixes goes away, and stdout keeps handling progress and the final path. The test should download an audio-only format that needs mp3 conversion, which means the clip needs an audio track. It should check that the file lands as .mp3 and that Merging shows up among the status changes.